Calls that clone prefabs in this turret shop component (and similar spots across the project) wrap the result in explicit GameObject casts the compiler does not need. This clutters the code and draws redundant-cast warnings. The clones should come back already typed, without changing behaviour.

In Awake and again where a replacement soldier is spawned after numSoldiersLeft is decremented, TurretShopPlacement clones soldierPrefab and casts the result with (GameObject) before calling GetComponent<DutyCommando>. Since Unity's Instantiate is generic, passing a GameObject already returns a GameObject, so the cast does nothing. I'll drop it in both places. Removing the cast only compiles if soldierPrefab is declared as a GameObject, which it probably is, but I should check the field's type. The same call is used in both spots, so nothing the rest of the method does with turretSoldier or soldat changes.

I prefer removing the cast over switching to "as GameObject". The "as" form would hide a wrong type as null instead of failing. The same cleanup applies to the other Instantiate sites, like MainGame, ShopSlot, GameData and LoadGameScreen, and to the redundant string cast in GameData. A test only needs to confirm the project builds and a spawned soldier still gets its DutyCommando.